In the add-family wizard, a user can press Add on the children page and then press Next with the new child row still blank. Nothing tells them the child is incomplete, so an empty child could go forward. What we want: pressing Next on an unsaved blank child shows one message saying First Name is required, keeps the user on that page so they can finish the child, and leaves Finish disabled meanwhile. The existing family check-in UI test should cover this path.

The current test drives fCheckInAdult into fAddFamilyWizardEX, fills in the parent, school and children, and at the end asserts that ui.Messages is empty. After it clicks btnAdd on the child page it types the next child straight away, so it never checks what happens if the user moves on from a blank child. Its handler also matches every time an fAddFamilyWizardEX comes through the callback. Once a validation message can pop up and control comes back, that handler could run again and retype everything. So I tie it to the "add" stage and move stage to "wizard" on the first entry. That keeps it to a single pass.

Inside that pass, right after btnAdd, I click btnNext on the empty child and read btnFinish.Enabled into a local. The test then goes on exactly as before: it fills txtFirstName with "Sue" and sets the gender, which only works if the rejected Next leaves the wizard on the child page. So the rest of the run also checks that validation does not push the user forward or throw away the partly entered row.

The final assertions change in two ways. Finish must have been disabled at that moment. Exactly one message must be recorded, and it must contain "First Name is required". I use Assert.Single so a second or repeated popup fails the test, rather than only checking that the text appears somewhere. The family data assertions stay as they are: Tom's grade, the school group membership, and the listed count of 3. Those prove that the blocked step does not corrupt what gets saved in the end.